In the Word evaluation-method parsing code, some local variable names are misleading or break the usual C# casing. The list of PO_Technology bookmarks in AnalysisEvalTechnology is named as if it held conformance strings. Two locals, DeviationType and TechnologyType, are PascalCase and carry the same names as the model types and properties they sit beside. These should be renamed to clear camelCase names so the code reads correctly, with no change in behaviour.

AnalysisEvalTechnology fetches the PO_Technology bookmark list into strConforms. It then loops over it and treats each bookmark as one technology step, reading the step name from its "_T" bookmark. The name strConforms looks copied from the conformance parsing, so a reader can think the wrong bookmarks are processed. I'll rename it technologyBookMarks, which says what it holds. Further down, two row-parsing branches declare locals named DeviationType and TechnologyType. Each one then initializes from a fully qualified BridaLin.Model.DeviationType or BridaLin.Model.TechnologyType, and the result goes into vm.DeviationType or vm.TechnologyType. The locals shadow the enum type names, which is probably why the initializers spell out the namespace in full. Having local, property and type all share one name makes the lines hard to read. I'll rename them deviationType and technologyType, matching camelCase for locals.

I could drop the locals and assign the conditional expressions straight to the vm properties. But keeping them keeps the edit a pure rename and leaves the comment about "是" mapping to Major (anything else gives 0, not Minor) next to the expression it describes. That mapping stays as it is, and so does the Objective/Subjective choice. Each renamed variable is only used in its own block, so nothing outside needs to change. There is no new behaviour for a test to capture. Existing parsing tests, if any, should pass unchanged, and the build confirms every use was renamed.